The mouse-drag rotation handler stores the two quaternion rotations it updates in variables named `r` and `r1`. These names don't say which rotation is which, so the handler is harder to read and maintain. The variables should be renamed so their names say what they hold, with no change in behaviour.

The drag handler scales the mouse offsets into `dx` and `dy`. It then takes the rotation of the first `RotateTransform3D` in `groupTrans.Children`, casts it to `QuaternionRotation3D`, and sets its quaternion around `thetaAxis` by `dx`. It does the same with the second child around `phiAxis` by `dy`. The locals `r` and `r1` hide the fact that one is the theta rotation and the other the phi rotation. Renaming them `thetaRotation` and `phiRotation` makes that pairing clear at a glance. I could instead add a comment, or index the children by named constants, but a plain rename is the smallest step and matches the other renames in this cleanup (`child2`, `Story`, `meshGeomeshtry`).

These are locals, so nothing else refers to them and nothing else in this file needs to change. The casts, the indices and the quaternion values stay exactly as they are. A test would only need to confirm that dragging still rotates the model the same way, which the existing behaviour already covers.